The mail test around the export dialog covers only one route today. It checks that mailing from the export stops where the zip library refuses, and that the U12 left behind goes out by MAPI. Two routes are never exercised: sending by SMTP through the e-mail dialog, and Ctrl+click on Export to mail files the user picks. A regression in either would go unnoticed. The test should drive all three routes and check what each one actually delivers: the outbox contents, the message text and the mail received by SMTP.

The test builds a patient with an exam and copies ocu32ext.exe into the run folder. It then starts the ExportByMail scenario and expects exactly one outbox, holding the patient name and a byte-identical copy of the U12 from tmp_file. The scenario's doc comment says SMTP and the Ctrl+click file dialog do not run under the harness with MONO_IOMAP. The scenario now drives both. It switches the settings to SMTP against 127.0.0.1 with credentials pdm/secret and fills the EmailDialog's To box with doctor@localhost. It also holds Ctrl through Mono's X11 key state, chooses the U12 in the open-file dialog, expects the same LicenseException on btn_Export, and then calls ExportToEmail with the chosen-files flag by MAPI.

On the test side I need something that accepts the SMTP mail. I start SmtpServer.exe under mono from BuildFolder, passing the mails folder, 90, and the pdm/secret credentials. I am not sure what the 90 means. I block until it prints "SmtpServer: listening" so the scenario cannot connect too early. The scenario runs in a Try, and Finally sends "stop" and kills the server if it has not exited within 10000 ms, so a failing scenario does not leave a process running.

The assertions change from one outbox to two. The first, in name order, must contain "Muster, Max". The second must contain "following files:", two CRLFs and the U12 path. Both must hold the U12 bytes. The mails folder must hold a single .eml addressed To doctor@localhost, containing the patient name and an attachment filename matching the U12. This relies on outbox folder names sorting in creation order, which probably holds but still needs a look. The README note about MONO_IOMAP likely needs revisiting too.